When the invite page with "my invite code" open stays up across midnight, the daily reload refreshes all four mission sets, and afterwards the reward list no longer shows my code's daily tasks. The open tab should keep listing its own tasks after the reload, so the page stays correct for players who leave it open overnight.

The invite page has tabs that each show one mission set. The midnight reload refreshes all four sets at once. My guess is that the list redraws from whichever set was refreshed last, instead of from the set behind the active tab. That would leave the "我的邀请码" view showing the wrong tasks, or an empty list. Similar cumulative and daily tabs on other activity pages probably have the same weakness, so the same fix, and a matching test, likely belongs on those pages too. I'd rather have each refresh redraw only when its set matches the current tab, or always redraw from the current tab's set. Patching each reload path separately would be more work and easier to get wrong.

The test boots the server at 2025-01-02 23:58:00 and opens the invite page through "我的邀请码 按钮". It then moves the clock 5 minutes, to 3 minutes past midnight, so the reload fires. It asserts that the first reward item's description still reads "A friend logs in 1 times today (1/1)". That pins down both that the right set stays listed and that its refreshed progress is shown.